In the barcode details grid, the variety feature columns can show the wrong values. A barcode's size, for example, can appear under the colour header. Each feature's column should show that barcode's value for that same feature, whatever the order of features or values.

Right now UpdateColumnStructure builds one read-only text column per variety feature. Column i is headed with varityFeatureList[i].VarietyFeatureName, but it binds to VarietyDistribution.VarietyValueList[i].VarietyValueName. That pairs the header and the value by position. VarietyValueList is in value-id order, not in the order of the features, so whenever the two orders differ the values land under the wrong headers. The variety distribution grid has the same positional binding, with the same problem.

Sorting VarietyValueList to match the features would tie the list's order to every grid that reads it. I would rather look each value up by feature. The variety helper is getting an indexer keyed by VarietyFeatureId that returns the matching VarietyValue, or null if there is none. I will bind to VarietyDistribution[featureId].VarietyValueName here, and to [featureId] in the distribution grid. A missing value then probably shows as an empty cell instead of a shifted one. A test should use features whose value ids are out of order and check that each column shows its own feature's value.